The projected GazeDeviceWatcherUpdatedPreviewEventArgs class is incomplete. It reads a wrapped object reference and defines equality, but it has no way to be built from a native object reference when the runtime marshals one in. It also defines == with no matching inequality operator, and it spells IntPtr as System.IntPtr, which may not resolve inside the Windows namespace tree. The class should compile and wrap native instances. It should compare with both == and != and follow the same shape as the sibling gaze preview classes, so event handlers receive usable args.

Today ThisPtr prefers _inner and falls back to the IWinRTObject native object, and == compares the two pointers with null treated as IntPtr.Zero. Nothing in the class declares _inner, though, and there is no constructor taking an IObjectReference, so marshaling has no entry point to wrap a native GazeDeviceWatcherUpdatedPreviewEventArgs. C# also requires == and != to be declared together, so the lone == will not build. The bare System.IntPtr is probably a lookup hazard as well. Inside namespace Windows.Devices.Input.Preview, the name System is likely to bind to Windows.System before the global one, so I am qualifying it as global::System.IntPtr in both ThisPtr and ==.

I am adding an internal constructor that narrows the incoming reference with objRef.As to the IID of IGazeDeviceWatcherUpdatedPreviewEventArgs and stores it in _inner. It also sets up a Lazy of that default interface built by CreateDefaultInterface, so the interface view is only created on first use. I am not building it eagerly, because event args are often created and dropped without all their members being touched. CreateDefaultInterface has to exist on the class, and I still need to check that. != just negates ==, so the null rules stay the same: null != null is false, and null != live is true. The class is sealed, so IsOverridableInterface returns false for every IID. The sibling classes, GazeDevicePreview, GazeDeviceWatcherPreview, GazeInputSourcePreview and GazeExitedPreviewEventArgs, get the same members in the same form, so the projections stay uniform.

A test should construct the args from an object reference and check that ThisPtr matches the queried interface pointer. It should check that two wrappers of the same native object are == and not !=. It should also cover null == null, null != instance, and that Equals and GetHashCode still agree with ==.